When a user turns on location sharing and the GPS tracking prompt is not shown, the app currently does nothing further: it neither checks nor asks for location permission, and it does not save the preference or update the location. The toggle should enable location use once permission is granted, and otherwise return to off, telling iOS users how to enable it.

Inside the try block, the current code only acts when the branch that shows the GPS tracking prompt runs, recording the time through DateLastShownGPSTrackingPrompt. When that branch is skipped, probably because the prompt was shown recently, nothing follows. The toggle stays on, but location usage is never enabled and no location update happens. I'll add an else path that checks Permissions.LocationWhenInUse. On platforms other than iOS, I'll request the permission if it is not yet granted. On iOS I won't request it again, because the system probably won't show the dialog a second time once the user has denied it.

If the permission is granted, I'll call LocationUsageEnabled(true) and then AttemptToUpdateLocationAsync using the current device and content profiles, so the app behaves the same way it does on the prompt path. If it is not granted, I'll set IsShareLocationToggled back to false so the UI doesn't claim sharing is on. On iOS I'll also show an alert using the existing Preferences_Location_Enable strings and marshal it to the main thread with BeginInvokeOnMainThread. A FeatureNotSupportedException from these calls is still caught by the existing catch. Tests should cover four cases: a granted permission enables the preference and updates the location, a denial resets the toggle, the alert appears only on iOS, and no request is made on iOS.